When `SetDataSource` is given a source that another extractor already claimed, the claim throws, but the player has already dropped its previous source. It is left with no working source. A failed switch should leave the previously set source in place and still claimed.

Today `SetDataSource` calls `ReleaseDataSource()` first. It then assigns `audio_source = source` and only then sets `audio_source.InUse = true`. That last step throws `AlreadyInUseException` if another extractor holds the source. By that point the old source is already released, and `audio_source` points at a source this extractor never claimed. So the failure destroys the existing state instead of leaving it alone.

I'll claim the new source before releasing the old one, so a throw happens while nothing has changed yet. The catch is passing the same source again. It is probably already marked InUse by us, so claiming it first would likely throw. For that case I keep the old order: release, then reclaim. I still need to confirm that `ReleaseDataSource` clears InUse on the current source.

Tests should cover three cases. A throwing claim leaves the previous source set and still InUse. Re-setting the same source succeeds. Switching to a free source releases the old one.